In the load combination tables of the report, the two columns right after the per-mille column use a more compact number format than the other dimensionless columns beside them. They should use the same ordinary pure-number format as those neighbours. This applies to both table layouts that have them: the one that starts with a description column, and the one that starts with V and M. Those values are probably printed with too little precision, or look out of line with the rest of the row. Column order, headers and units should stay as they are.

Two places in this file build a load combinations table. In each, after the leading columns, there is a column formatted as BaseLyr.DimensionalFiguresLibrary.dfPermill, then two columns formatted as dfMiniPure. After that come further columns. In the first layout these are dfPure. In the second they are dfForcePerSurface. Every one of these columns takes its header from SetProgressiveMessagges(ref ww), so the header text comes from a running counter, not from a literal.

The problem is the format of those two middle columns. dfMiniPure is probably a trimmed variant of a pure number, with fewer digits or a narrower width. I still need to check exactly what it does in DimensionalFiguresLibrary. The quantities in these two columns are dimensionless, like the dfPure columns next to them. Printing them in a reduced format makes them harder to read or loses precision, and it breaks the visual consistency of the row.

The fix I want is narrow: pass dfPure instead of dfMiniPure for these two AddColumn calls, in both table layouts. One alternative is to change the definition of dfMiniPure itself, but that format is probably used by other tables that depend on its compact output, so changing it globally risks side effects I don't want. Another alternative is to add a new format, but dfPure already exists and is already used for the neighbouring columns of the first layout, so it is the natural choice.

Order matters here. SetProgressiveMessagges increments ww, so the headers depend on the order and the number of calls. I will keep the same calls, in the same order, with the same header argument, and change only the format argument. That way ww advances exactly as before, and every later column keeps its header. The mergingColorRow, currentRow and mergingColorCol references are also passed the same way, so the layout and merging of the header cells should not shift. The per-mille column and the columns that follow stay untouched in both layouts. In the second layout, the V and M columns with dfForce and dfMoment in UnitsKNm also stay as they are.

I also need to check whether any row-filling code elsewhere in this file formats the values itself, assuming the compact format. If the cell values get their formatting from the column definition, switching the column is enough. If the values are pre-rounded when they are written, that rounding should probably match dfPure too, or the wider format would only show padded zeros. The same applies to the other places that build similar combination tables, such as the non-seismic combination tables in the related report file. Their coefficient columns should be compared so the report stays consistent.

A test should build both table variants from a model with known combination values. For each variant it should check that the two columns after the per-mille column now carry the dfPure format. It should check that the number and order of the columns, and their progressive headers, are unchanged. It should also check that a value with several significant digits shows in those columns with the same precision as in the adjacent pure-number columns.